Tracing an error back to its root source fails when items in error use each other. The search goes round the loop until the call stack runs out, instead of returning a root. It should end on such cycles and return a sensible root. It should also treat an empty precedent cell as not in error rather than risk a failure on it.

Today internalRootErrorVariable walks the erroring precedents left to right and recurses into each, taking the first one that reaches a root. pathSoFar gets a push before each step and a pop after it, but nothing reads it. The existing comment even admits that a cycle of erroring cells is guarded only by the call stack. So if A uses B and B uses A, and both show #DIV/0!, the recursion never ends. The cheapest guard is already there: before I push a precedent, I skip it if a cell with the same worksheet name and address is already on pathSoFar. I compare by sheet name and address rather than by reference, since IRange objects for the same cell probably aren't equal by reference. The comment that says the stack is never read, and the one that says cycles are guarded only by the call stack, have to change.

Separately, cellIsError tries a cast to ValueError inside a try. An empty cell has a null Value. I'll return false for that up front so the cast is never attempted on nothing. A test should build A↔B in error, with B also using an empty C, then call RootErrorVariable on A's cell. It should assert that the call returns and that the root is A.